The terminal-backed machine manager still answers two data-status codes, the operation-log count (OptLogCnt) and the count of users who have fingerprints (UserFPCnt). These codes are being dropped from MachineDataStatusCode, so the manager should stop offering them. Its doc comment should list only the statistics it really supports: users, fingerprints, faces and the two capacities. The class's event raising should also follow the same plain style that the neighbouring pull-SDK manager is moving to. That keeps the production code consistent and buildable under the same rules as the rest of the machines layer.

Today GetDeviceStatus switches over MachineDataStatusCode and reads most answers straight from the standalone terminal. UserCnt, FPCnt and FaceCnt count rows in the matching tables. OptLogCnt counts rows in the "oplog" table. UserFPCnt takes the fingerprint rows, projects them to their "Pin" value and counts the distinct pins. FPCapacity and UserCapacity come from terminal options such as MaxFingerCount. The doc comment above the method lists all of these.

OptLogCnt and UserFPCnt are leaving the enum, which keeps UserCnt, FPCnt, FaceCnt, FPCapacity and UserCapacity. Once they are gone, the two case labels no longer compile, so they have to go. With them goes the only use of the OpLogs table-name constant, and that constant should go too. I am not going to keep private fallback codes or raw integers for these two. The point is that nobody asks the manager for them, and keeping a hidden path would leave dead logic that tests would have to keep alive. The doc comment also has to shrink so it stops promising an operation-log count and a users-with-fingerprints count. I still need to check how the switch's default branch handles an unknown code. Any caller that passed the old numeric values, 5 and 7, would now land there, so that behaviour should be sensible.

The table-name constants are currently crammed into one comma-separated declaration across three lines. That is exactly why a dead name like OpLogs is easy to miss. I will give each constant its own declaration line. The remaining names and their string values stay the same: "user", "fingerprint", "face", "fingervein", "pers_biotemplate", "attlog", "timezone", "group", "unlockgroup" and "holiday".

For events, the class currently raises OnConnected and OnDisconnected, plus the seven handlers in Terminal_EventRaised, with the null-conditional ?.Invoke form. The pull-SDK manager is switching its RTEvent and SwippingCard raising to explicit null checks, and I want the two managers to match. So each raise becomes an if-not-null check followed by a direct call. The handlers are OnHIDNum, OnAlarm, OnDoor, OnVerify, OnFingerFeature, OnEnrollFinger and OnAttTransaction. The arguments stay exactly as they are. That includes the casts from the event's value array and, for transactions, splitting the DateTime into year, month, day, hour, minute and second with a trailing 0. Connect still returns 0 after raising OnConnected. Disconnect still raises OnDisconnected only when IsConnected was true, and still returns 0.

The enum change reaches beyond this file. Any other implementation or caller that switches on MachineDataStatusCode or names the two removed members has to drop them as well, and I still need to search the project for such uses, including UI code that might show these counts. The pull-SDK manager is also losing its GetLastError wrapper. That does not touch this class directly, but anything that called it through a shared interface probably needs checking. The test suite is being reshaped at the same time, with the error-info assertion removed and the connection-string tests merged. I should make sure nothing there still relies on the removed codes.

A test should check that GetDeviceStatus still returns the right counts for users, fingerprints and faces, and the right option-backed capacities, against a terminal seeded with known rows. It should also check that each terminal event kind, from "card" through "transaction", reaches its handler with the same argument values as before, with the transaction date split into its parts. And it should check that raising any event with no subscriber, including Connect and Disconnect with no handlers attached, completes without throwing.